After select all (Ctrl+A), changing the horizontal alignment does not reliably reach every line. The cursor can be on the first line while other lines exist, and those lines keep their old alignment even though the whole document is selected. Select all should apply alignment to every line in the document, the same way it does for font style.

The alignment code in the editor starts with start and end both set to CurCursorPos.Y. It treats SelectAll the same as SeletArea and SelectMouse, and widens the range by comparing OrgCursorPos.Y against the cursor row. That comparison makes sense for a drag or shift selection. For select all, though, the anchor probably doesn't cover the whole document, so when the cursor sits on the first line of a multi-line text only part of the range is touched. The fix is to give SelectAll its own branch that sets start to 0 and end to PhysLines.Count - 1, and to leave the area and mouse path unchanged. This is more direct than trying to make OrgCursorPos correct after select all, and that anchor might be used elsewhere.

The existing test only typed one line, so it couldn't catch this. I'll type two lines with "ab\rc", move Up and Home so the cursor is on line 0, and then select all. After setting the style and right alignment, the test should check that the saved lines[0] and lines[1] both have Right alignment, while still checking every character's style on the first line and its offset.